The shared reports folder setting goes by different names in different places, such as ReportFolder in the reports viewer and ReportsFolderLocation in the admin forms, and other settings have the same problem. Each setting should have one consistent name, so that the viewer and admin screens always read the same configured folder.

Right now this form picks the folder with a ternary on rbShowSharedReports.Checked. When it is checked, the form reads the application-wide setting through LifeCheckSetting.ReportFolder. Otherwise it uses the per-user Properties.Settings.Default.ReportsFolder. An empty result falls back to a Reports folder under Application.StartupPath. The admin code reads the same concept through ReportsFolderLocation, with the Reports default passed in. Having two members for one value risks the viewer and the service configuration pointing at different folders. The LifeCheckSetting members are being renamed to one consistent scheme across the project, and the reports folder becomes ReportsFolder everywhere.

In this file only the enum reference changes. The ternary, the per-user branch and the empty-string fallback stay as they are. I still need to check how GetSetting maps a member to its stored key. If the key comes from the member name, values saved under the old name could be lost and would need migrating. A test should save a shared folder through the admin form and confirm the viewer's shared option lists reports from that same folder. It should also confirm that an empty shared value still falls back to StartupPath\Reports.